The control that draws a rounded, semi-transparent background behind its text gives the outline pen a meaningless name, `pen2`, which suggests a first pen exists when it does not. Rename it so it says what it draws, with no change to rendering.

Inside the control's drawing code, a `backgroundBrush` is built from "#1E000000". Next comes a Pen with a yellow SolidColorBrush and thickness 0, and `DrawRoundedRectangle` is called with the brush, that pen, `textrect`, and radii 2,2. The name `pen2` carries no meaning. It hints at a sibling pen, and in this scope it is the only pen. The object is the rectangle's outline pen, so I am renaming it `borderPen`. I am not removing the pen, even though a zero-width yellow border probably draws nothing visible. Passing null instead might be cleaner, but that is a behaviour decision and outside a pure rename.

The rename is local to this block, so nothing else in the file refers to it. I should still search the method for any later use of `pen2` before committing. The same naming cleanup is happening elsewhere, for example the version-comparison locals. Rendering must stay identical: same brush, same pen colour and width, same rectangle and radii. A visual check of the control is enough, and no new test is needed.